In the Nardi first-dice sequence, once the high-priority die has stopped and the low-priority player's turn is shown, the record that the first die stopped is lost. The state should keep it. Teardown should also stop listening to the per-object first-dice timer event.

Right now setLowPriorityDiceWithValue calls setLastState with LGNardiFirstDiceStateLowPriorityTurn. Its own comment admits this replaces the last state entry. Called after setHighPriorityDiceWithValue, it wipes out the Dice1Stopped flag that entry carried. Anything that later checks whether die one has stopped will then see the wrong answer. Switching to addToLastState merges the low-priority-turn flag into the existing entry, so both flags survive. I'll fix the comment to match. I'm not adding a separate state entry, because other code reads the combined last entry. I should still check that addToLastState behaves correctly when m_states is empty or the last entry has no Dice1Stopped flag.

Separately, teardown unsubscribes the dice start and stop events but not "EVRONIANardiFirstDice"+gameObject.name, which is bound to onTimer2. That subscription probably outlives the destroyed object, so I'll unsign it next to the others. A test should call the high-priority then low-priority setters and check that the last state has both flags.